When an AI aircraft returns to the gate after flying a leg, its actual arrival time is never set. The gate logic then keeps treating the current leg as unfinished while STA is still ahead, so the next leg is held back. An aircraft that has departed and come back should have its arrival recorded so its rotation continues normally.

In this parking/gate branch I compute timeinRotation from SimTimeInRotation and then check whether CurrentLeg exists, ATA is null and the leg's STA is still later than timeinRotation. If all three hold, the next leg is not prepared. Nothing here sets ATA, so an aircraft with an ATD that lands before its STA stays blocked until the clock reaches STA. The fix is to stamp ATA at the top of this block when ATD is set and ATA is still null. I build it as an FSTime from timeinRotation and the registration's rotation, reusing ATD's FSTimeFormat so both times share a format. Adjusting the STA comparison instead would also touch aircraft that never departed. Requiring ATD avoids that. Requiring a null ATA means an arrival already recorded is never overwritten on later passes.

The helicopter manager's parking block has the same gap, and it needs the same assignment. A test should place an aircraft with ATD set and no ATA in this branch before its STA. It should check that ATA equals the current rotation time, that the next leg is then prepared, and that an aircraft with no ATD still leaves ATA null. Whatever clears ATD and ATA when the next leg begins probably needs a look, so that a stale ATA does not carry into the next rotation.